The shared API helpers have renamed their optional failure-handler parameter, so this screen's start-up and login flow no longer compiles: every call that still passes the old named argument for the error callback is rejected. The screen has to build again, and its behaviour must not change. Store-item fetches, MSISDN lookups and inventory setup should still hide the loading indicator, offer the retry prompt, and restart the right step when a request fails. This matters because the project cannot be built or shipped until every caller uses the new parameter name.

This file calls the API layer in several places: when it fetches store items after a result, in the Start flow that sets up the user inventory before loading the "Menu" scene, in the nested MSISDN lookup and its fallback, and in the later account-detail path. Each call passes a success lambda and then a named error_callback lambda. The failure lambdas do real work. They turn off loading, call Manager.ToggleRetryAPI with a retry action, or log "%%%%%% get Msisdn failed" and start a second request. The API methods now name that parameter failed_callback, so every error_callback: argument here fails to compile.

The fix is to rename the named argument to failed_callback at each call site and leave each lambda body exactly as it is. I could pass the callbacks by position to avoid the name, but named arguments keep it clear which lambda handles failure, and passing by position would break silently if the parameter order ever changes. Adding an error_callback alias on the API side would only keep two names alive. The nested case needs care: the inner error2 handler sits inside the outer failed handler, and both have to be renamed. One empty failure lambda in the store-item path stays empty.

Other screens that call the same helpers probably need the same rename. I will search the project for any error_callback: left over. A build is the main check. After that, I'd force a failure on each request and confirm that the retry prompt still appears and restarts the intended step.